The wardrobe screen no longer compiles against the reorganised database and enum code. The `DB.DAO` namespace import is no longer valid, and the sex filter still refers to `CharSex.Both`. The screen must build again and keep listing the youtuber's own-sex items plus unisex items.

UIWardrope filters dressItems per youtuber. An item passes if its sex equals youtuber.sex, or if its sex equals the enum value cast to int that marks clothes for either sex. That value is currently written as CharSex.Both. The comment just above the check still says "marked Both". Judging by the other call sites, DAO is now a static class inside the DB namespace and is reached as DB.DAO.characters, DB.DAO.chests and so on. A `using DB.DAO;` directive therefore probably no longer works, and the existing `using DB;` already covers it. CharSex in TubiEnums apparently names the either-sex value Unisex now, so the filter has to use that.

I'll drop the import and switch the filter to CharSex.Unisex rather than adding an alias for the old name. I still need to check that Unisex has the same integer value the data uses for unisex items. Otherwise those items silently disappear from the list. A test should show that male, female and unisex items filter correctly for each youtuber sex.